The mouse-to-row mapping in MonitorComp's click handling uses names that misdescribe what they hold. A variable called centerScr holds the screen position of the collider's top edge. One called widthRow holds a row height. Others are cryptic: wth, magnitude, shortScreenSize, posOnEdge. This makes the row calculation hard to follow and easy to break when someone next touches it. The variables should be renamed so they say what they measure. The mapping from mouse position to row must stay exactly as it is.

Today the method gets the buffer's render size into wth and height. It projects the top and bottom of the BoxCollider's bounds to screen space and takes the vertical distance between them as magnitude. It divides that by the row count to get widthRow, then takes 10% of it as shortScreenSize. The mouse's vertical distance from the projected top point is measured through vecMouseFromCenter. That distance, minus the margin, is divided by 95% of the projected height to get posOnEdge, which is scaled by height to choose a row. The existing comments already describe a row height and a top 1 px margin, so the names contradict the comments. The worst cases are centerScr, which is the top of the collider and not its center, and widthRow, which is a height.

I am doing a pure rename: width, topScr, screenHeight, rowHeight, topMargin, vecMouseFromTop and posOnScreen. I considered fixing the math as well, for example the 0.95 stretch or measuring the distance with magnitude, which cannot go negative above the top edge. I am leaving all of that alone so that behavior cannot change in a change meant only for readability. Every expression keeps its operands and constants. The range check on row against currentRowId and height stays untouched.

All the names are locals inside this one method, so nothing else in the project has to change. width is still only filled by getBufferRenderSize and never used afterward, which is unchanged. A test, if there is one, should check that the same mouse positions map to the same rows as before. For example, 100 px down on a 200 px, 20-row screen should still give row 10.